When several objects with LoopAnimation are active, each one ends up using the clip names from whichever object was set up last. An object can then crossfade into another object's loop clip, or keep checking the wrong start clip. Each object should keep its own start and loop clips.

Right now animationStart and animationName are static fields. Every call to SetAnimationNames overwrites them for all instances. The Play call still uses the parameter, so the start clip plays correctly. The trouble comes in Update, where each instance checks IsPlaying against the shared static start name and crossfades to the shared loop name. An earlier object therefore watches a clip it may not be playing, and it either crossfades right away or crossfades to a clip it may not have. The fix is to make the fields instance members and assign them through this, because the parameter animationStart shadows the field of the same name.

An instance that never has SetAnimationNames called keeps a null animationStart, so the null guard in Update still skips it. Before, such an instance would pick up another object's names. Other code probably reads LoopAnimation.animationStart statically, or depends on the shared behaviour. That needs a check, since the static access would no longer compile. A test should create two instances with different clip pairs and check that each one crossfades only to its own loop clip, once its own start clip ends.